The swimmers component (`Nadadores`) has misleading local names. The value read from the NameIdentifier or "sub" claim and passed to `Api.GetTeamsAsync` is called `email`, but it is the user's identifier. The result of saving an athlete is called `ok`, but it is the saved object, not a success flag. Please rename both so readers do not misunderstand what is passed to the API or what the save returns. Behaviour should not change.

When the component loads, it reads the NameIdentifier claim, falls back to "sub", returns early if the value is blank, and otherwise fetches the visible teams with `Api.GetTeamsAsync`. The variable holding that value is named `email`. Neither claim is an email claim, so a reader could think the teams API is keyed by email and "fix" it to read an email claim. That would break team loading. Renaming it to `userId` matches what the claims hold. I am keeping the claim lookup, the fallback and the blank check exactly as they are. I am not switching to an email claim to match the old name, because the call works with the identifier today.

In the save handler, the result of `SaveAthleteAsync` is stored in `ok` and only checked against null before the "No se pudo guardar el nadador." exception. It is the saved athlete or null, not a boolean, so `saved` describes it better. Both renames are local to their methods, so nothing else in the file or elsewhere needs to change. No test is needed, since behaviour is the same: a blank identifier still returns early, and a null save result still raises the same message.